On a flow type's "title fields" page, each of the flow's forms (main, second, third) should have its own list-title choice. Today every form's choice is saved under the same key, the flow's own id. The forms overwrite each other, and the page shows the same fields ticked for every form. The second form's subview title on the flow record also doesn't pick up that form's name. Each form's chosen title fields should be stored and shown for that form alone, and the subview title should carry the form's name. Mixed-up titles make list views of multi-form flows wrong.

Right now the Save handler builds a fresh, empty FlowTypeModel and fills in only intFlowId from the post. Inside the loop over i from 1 to 3 it sets tm.intFormId to this._intFlowId on every pass. So the lookup, update and insert on sys_flow_form_title are all keyed by flow_id and form_id set to the same flow id. Whatever form is processed last wins, and each earlier pass is silently overwritten. The display side copies this. GetTitleItemByFormId calls GetFormTitleData(this.intFlowId, this.intFlowId, …), so every form's checkbox list is ticked from that one shared row, whatever form it lists.

The root cause is that Save never learns which forms the flow actually uses. The fix is to load the flow type with flowTypeUtility.GetFlowTypeDataById for the posted flow_id. If that returns null, fall back to a new model so a missing flow still has a model to fill in. Then on each pass I pick intFormId, intFormId2 or intFormId3 by i. I'd rather keep that as a local per iteration than keep overwriting tm.intFormId. The loaded model's form ids are the truth, and a local can't leak a second or third form's id into code after the loop that expects the main form. The code hints at another route, keeping the flow id as the key and adding a separate column or suffix per form. But sys_flow_form_title already has a form_id column, so using the real form id is the natural choice.

The subview title written to art needs the second and third form names. With an empty model those were never available in Save, so I also set strFormName2 and strFormName3 from ClsFormPriv.GetFormName using the loaded form ids. On the read side, GetTitleItemByFormId already gets the form id it is listing, so it should just pass formId to GetFormTitleData. The doc comment should stop saying that Save keys titles by the flow's id.

Edge cases come next. A flow without a second or third form probably has form id 0 there, and the per-form passes then work with form_id 0. That mirrors what the page does when it lists such a form, but the branch conditions guarding those passes still need a look. Titles already saved under the old key, form_id equal to the flow id, will no longer be found once reads use the real form id. Existing flows would probably need a re-save or a small data fix. The art update for the main form still builds its URL fields from tm.strFormTitle1Content as before. That doesn't change here.

The existing test asserting form_id = flow id encoded the bug, so it moves to form_id 1, the seeded main form. A new test should insert a second form with items DATA_1 "Amount" and DATA_2 "Purpose", set FORM_ID2 on the flow, and post a save. That save ticks only DATA_1 on the first form and only DATA_2 on the second. It should then check several things. The row for form 1 holds DATA_1 and the row for the second form holds DATA_2. The art record's rec fields, subview1 fields and subview1 title together read "DATA_1 DATA_2 Expense form". On reload, Name and Purpose render checked and Days does not. That last check shows the page reads each form's own row rather than a shared one.

Together these show the two forms stay apart in storage, are named correctly on the flow record, and display separately.